Two places in the production-order code work out the target quantities of an order's operations backwards from a delivered quantity. One writes them onto the operations, the other only reports what they would be. Each one has its own copy of the logic that collects and orders the operations and works out one operation's target, including the planned-scrap surcharge. Whenever that rule changes, both copies have to be edited the same way, and they can drift apart without anyone noticing. Both paths should share a single definition while giving exactly the same results as today.

Right now the method that runs BerechneSollMengenRückwärts and the method that returns the would-be target quantities as a map keyed by ag.ID both build an ArrayList in the same way. They walk auftrag.HauptPosition.UnterPositionen, keep the entries whose Typ is PositionsTyp.Arbeitsgang, and sort them with FertigungsauftragPositionComparer. Both then loop from the last operation back to the first for as long as benötigt is not null. For each operation they convert benötigt into the unit of the operation's SollMenge, or into a null unit when there is no SollMenge. When ausschussNachProduktionsmenge is set and both SollMenge and SollMengeOhneGeplantenAusschuss are present, they add the difference between the two on top. The result becomes the next benötigt.

The duplication is the whole problem. The "what would it be" method exists to predict what the writing method does, so any gap between the two copies is a silent bug. I'll pull out two private helpers. One returns the sorted operation list. The other is static and takes the operation, benötigt and the flag, then returns the target. Both loops call them. The loop bodies stay where they are because what they do afterwards really differs. One assigns ag.SollMenge, calls SetModified and goes on to later work. The other writes into mengen and, when unterPositionen is set and SollMenge is non-zero, handles sub-positions.

I could fold the whole backwards loop into one routine with a callback or a "write" flag. I won't, because the tails differ enough that a flag would only tangle them, and the writing path changes ag.SollMenge as it goes. That ordering matters. In the writing path, the helper reads ag.SollMenge and SollMengeOhneGeplantenAusschuss before the caller overwrites SollMenge, which is the same order as today. I have to keep the assignment after the call. The scrap surcharge uses the old SollMenge minus the quantity without scrap, so moving the call would change the results.

The list helper reads the auftrag field, so it has to be an instance method. The target helper needs nothing from the instance, so I'll make it static. That also makes it clear it has no side effects. Edge cases carry over as they are. A null benötigt ends the loop before the helper is called. A null SollMenge still converts with a null unit, and the surcharge is skipped when either quantity is missing. The second parameter of ConvertTo stays true. The early return of an empty mengen in the predicting method comes before the list is built, so it doesn't change.

Nothing outside this class should need to change, since both helpers are private and the public signatures stay the same. It's probably worth a quick search for a third copy of the same filter-and-sort pattern elsewhere in the class that could use the list helper too, but I won't go looking beyond that.

For tests, I want an order with several operations whose sequence differs from their order in UnterPositionen. At least one should have planned scrap, and one should have a different unit. Run the predicting method with ausschussNachProduktionsmenge both on and off and record the map. Then run the writing recalculation and check that each operation's new SollMenge matches the predicted entry. Also cover an operation with no SollMenge and one missing SollMengeOhneGeplantenAusschuss, so the surcharge is left out there.